Code across the solution checks the Windows version against several differently named enums, including Client.OsVersion, OsVersion, OSVersion and Utils.Version, with varying member spellings. Maintainers want one shared version type that every caller compares against. Today the inconsistency makes the checks hard to follow and easy to get wrong.

This view model adds File History and Defender entries only when WindowsVersion.Version is at least Windows 8, and it compares against Client.OsVersion.Windows8. Other places compare the same property against OsVersion.WINDOWS_8, OSVersion.Windows8 and Utils.Version.Seven or Win7. The cause is that no single version type exists. I am pointing every caller at one enum, OperatingSystemVersion. Its values are the Windows version numbers, with 8.1 stored as 9, so the existing >= and > checks keep working. I keep the alias names Seven, Win7, Win8 and WINDOWS_8 in the enum. Those call sites then only need their type name changed, and I avoid a large rename of members.

Here the update is just the qualifier on both Windows8 comparisons. The "fhsvc" and "WinDefend" logic stays as it is. Windows 10 is detected from the registry, because Environment.OSVersion reports at most 6.2 to programs without a manifest. A test should pin down that Windows 8.1 and Windows 10 compare greater than or equal to Windows8, and that the aliases are equal to their canonical members.